The full site report's salinity section is wrong after the plan changes. It reuses the last salinity simulation even when trees have since been added or deleted, so tree counts are stale. Zone chapters and zone-scoped reports also show whole-site salinity. Each report should reflect the current scene and its scope.

Right now the report generator always replaces `runtime.Library` with a fresh `PlantLibraryLoader.Load()`. It then fills the salinity section from `SalinitySimulationService.LastRun` whenever that is non-null, falling back to the default 20-year scenario. Once `LastRun` starts checking itself against the scene, it will read null when the run's point plants no longer match the scene's library-species instances. That check reads `runtime.Library`. So I want to keep whatever library the scene already holds and only load one when there is none, with `??=`. That way the run and the check probably see the same species set. I'm keeping the reuse-else-default expression and updating its comment, so the staleness rule stays in one place on the service.

Area plants are left out on both sides of that comparison. Scoping now trims each salinity unit to the scoped ids and drops any unit that has none left. The window also clears `LastRun` when a project is reset. Tests should pin down that deleting one tree after a run yields "45 trees". They should also check that zone chapters and a chosen zone each report their own salinity counts.